When the build agent fails early, it stops the application while the web server is still starting. The process then crashes with an unhandled cancellation exception and does not exit cleanly with the agent's failure code. Console logging also ignores the configured "Logging" levels. A failed agent should exit with its own failure code, and log levels should follow configuration.

Right now Main awaits host.RunAsync() with no handling around it. If the agent fails during startup and calls StopApplication before Kestrel has finished starting, the host throws an OperationCanceledException out of RunAsync. That escapes Main as an unhandled crash and hides the exit code the agent meant to report. I plan to catch OperationCanceledException only when Environment.ExitCode is non-zero. In that case the agent has already recorded its failure and the cancellation is just a side effect. A cancellation when the exit code is zero still propagates, so a real unexpected failure is not silently swallowed. This relies on the agent setting Environment.ExitCode before it stops the application, which I need to confirm in the agent code.

Separately, ConfigureLogging only calls AddConsole. I'll call AddConfiguration with config.GetSection("Logging") before it, so level filters from the same config object apply. A test should check that an agent that fails early makes the process return that failure code instead of a crash.